The menu manager's C# base class declares the whole public surface of the concrete menu manager as abstract members. Several of those signatures use Boo's ICallable, so the base file depends on Boo.Lang. Every change to the manager's API has to be made twice, and the base class cannot exist on its own. I want the base class to be a plain, concrete MonoBehaviour that no longer mirrors the derived manager's API and no longer references Boo. The menu manager must keep the same behaviour, including registering itself as the singleton.

Right now MenuMgrCS is declared abstract. After its own fields and methods comes a long block of abstract declarations, about sixty, covering the stack work that MenuMgr does. The block includes IsHiding, netBlock, getStackNum, getMenu, the Init* methods, the Register* hooks, the PushConfirmDialog overloads, the PushMessage overloads, sendNotification and others. Some take or return ICallable, which is why the file imports Boo.Lang. Some return IEnumerator, which is why it imports System.Collections. MenuMgr then implements each one with override. Unity message methods such as Awake, Update, OnGUI, FixedUpdate and OnDestroy are part of that abstract list too.

The real need is to stop the base from mirroring its subclass. Each signature is duplicated, so adding or changing a parameter on MenuMgr means editing MenuMgrCS as well. The duplication also keeps a Boo type in a C# base that otherwise does not need it. I plan to delete the whole abstract block, drop the abstract modifier from the class, and remove the two imports that are only there for those declarations. I still need to check that nothing else in the remaining part of MenuMgrCS uses IEnumerator or a Boo type before I drop those usings.

Once the base members are gone, every override in MenuMgr has nothing to override and will not compile. I change each one to virtual. That keeps MenuMgr open to any further subclass, and the bodies stay exactly as they are. Awake keeps its job of registering the instance and MenuMgrCS.singleton. I could instead drop the keyword and make the methods plain public. But any subclass of MenuMgr that already overrides something would then break, so virtual is the conservative choice. I also considered keeping the base abstract and trimming only the ICallable members. That still leaves half the duplication and a class that cannot be used on its own, so I am not doing it.

The main risk is callers that reach these methods through MenuMgrCS.singleton, or through a MenuMgrCS-typed reference, rather than through MenuMgr. With the declarations gone, those calls stop compiling. Each one needs a look, and probably has to go through MenuMgr's static instance instead. I also have to make sure MenuMgrCS has no remaining member with the same name as one of the new virtuals. If it does, the compiler will warn about hiding and dispatch will change. The Unity callbacks are fine either way, because Unity finds Awake, Update, OnGUI and the others on the concrete component by name, not through the base class.

Related classes follow the same pattern. TextureMgr's Awake goes from override to virtual, which suggests TextureMgrCS is being made concrete the same way. That base needs the matching edit, or TextureMgr will not build. Another file drops an unused using of fortress.Views.LevelUp_Part, which is only cleanup alongside this work. A concrete MenuMgrCS can now be attached as a component by itself. That is allowed, but nothing should rely on its singleton being a MenuMgr unless MenuMgr set it.

To verify, the project must compile with MenuMgrCS free of any Boo reference, and every former caller must resolve. At runtime the check is that a scene containing MenuMgr still runs Awake once and assigns both the static instance and MenuMgrCS.singleton. Update, OnGUI, FixedUpdate and OnDestroy must still fire. Pushing and popping menus, confirm dialogs and messages must behave as before, and getStackNum must report the same stack depth.